The message dispatch loop in the messaging facade, like the loop in the audio player, uses foreach while the project prefers indexed for loops, and its summary comment is heavier than the rest. Bring it in line, keeping exactly how messages reach mediators today.

Right now sendMsg copies mediators with ToArray, walks that copy with foreach, and calls handleMsg only on entries that mediators still Contains. This snapshot is what lets a handler register or remove mediators mid-dispatch. One removed during the send is skipped. One added during it is not called until the next send. Handlers are called in list order. I don't want to change any of that, only the form: an indexed for loop over the copied array, with its length cached.

I won't index the live mediators collection (probably a List) directly, even though it would save the copy. A handler that removes an entry would shift later indexes and cause skips. The Contains check stays, linear cost and all. The doc summary shrinks to a one-line comment inside the method that keeps the same warning. A test should show that a mediator removed by an earlier handler gets nothing, that one added during dispatch isn't called in that same send, and that the order is unchanged.